Saving settings fails today: the check that asks whether the parts should be analysed again, and the check that a Tekla part-name configuration is valid, both throw "not implemented". The settings windows therefore cannot save a change that needs re-analysis, and they cannot validate the name format. Both checks need to work. The re-analysis question should be answerable in code, for example by tests, and fall back to asking the user.

At present _onVerifyRedoAnaylsis and _validNamingConfiguration just throw NotImplementedException. Any save path that reaches them crashes. For the re-analysis check, I want a way for a subscriber to give the answer, so tests and other callers can decide without a dialog. So I'll expose a VerifyRedoAnalysis event of type BoolCheck. The method calls the event if anyone is attached. Otherwise it shows a Yes/No MessageBox and returns true only on Yes. A declined answer means the old settings stay. A test should set the handler to false and check that the setting is reverted, then set it to true and check that the redo-analysis notification fires.

For the naming check, I take settings.PartNameConfig and require three things. The list must be non-null. It must have exactly as many entries as NameComponentType has values. Each type must appear exactly once, and null entries don't count toward any type. Checking "each type exactly once" together with the count rules out duplicates, missing components, and extra or null entries. I loop over Enum.GetValues rather than hard-coding the types, so a new component type is covered automatically. Tests should cover a valid full set, one missing type, one duplicate, and one null entry. I also need the System.Collections.Generic using for List.